Symbol search builds a location path for every member it finds: procedures, events, fields, keys, controls, actions, report and query items, XmlPort elements, triggers and more. Every one of these call sites goes through a helper called `cee`, and the name says nothing about what it does. Readers have to look up the helper each time to follow the path-building logic. Give it a name that says it makes a path of one step from a kind and a name. No search result or path may change.

In the symbol search code, each kind-specific branch queries the object's symbol data through `QueryTools.search` with the search pattern. It then yields a tuple of an `ObjectIndexSearchResult` and a `PrismPath`. For almost every kind, that path comes from `cee(PrismPathStepKind.X, name)`: events, fields, system fields, keys, page views, analysis views, report data items and columns, query data items, columns and filters, enum values, the four XmlPort element and attribute kinds, .NET types, and object-level triggers. Procedures start from the same helper before the optional Overload step. So do non-area controls and actions, container triggers before `PrependStep(parentStep)` puts the parent in front, and both branches of `RequestPageScopedPath`. The comments say the object step is added later by the caller, so this helper only ever produces the member-level part of the path.

The problem is readability, not behaviour. `cee` is an opaque name used at twenty-five call sites. Someone reading the area logic, where the path is either a lone Area step or RequestPage, keyword name, then Area, has to jump away to learn that `cee` builds a single-step path. The same kind of unclear naming shows up elsewhere in the project. Other helpers are getting descriptive names at the same time, such as `IsReturnChainKind` in graph traversal and `IndexPlainProperty` in the snapshot property handlers. This change fits that effort.

I'll rename the helper to `SingleStepPath` and keep its signature and body as they are. I considered inlining the path construction at each site. That would spread the exact construction of a `PrismPath` across twenty-five places and make the later `PrependStep` composition harder to read. Keeping `cee` and adding a comment at its definition was the other option, but that helps no one at the call sites, which is where the confusion is. A rename is the smallest change that makes each `yield return` read plainly.

The risk is in changing too much. Each call site has to keep its exact step kind. Query data items and report data items both use `DataItem`. Report and query columns both use `Column`. The XmlPort text element, field element, text attribute and field attribute cases keep their cast to `AbstractDeclarationSymbolNode` to reach `identifier.Name`. The .NET type case keeps using the resolved `reference.Name`, not the node's own name. The 8388608 start-index guard on controls and actions, the table-only rule for system fields, and the no-declaration-range construction for query items all stay unchanged. Because only the callee name changes, none of these should move, but I'll check each site against its old kind.

The helper's definition also has to be renamed. It is probably in another part of this partial `SymbolSearch` class or a nearby module, and I still need to locate it. I also need to search for any other callers outside this file and for comments or docs that mention `cee` by name, so nothing still points to the old name. If anything looks the helper up by name at runtime, that needs a check too, though it seems unlikely.

For tests, the compiler catches any missed caller. The useful tests pin down the paths themselves. Searching a table should give Field, Key, SystemField and Trigger paths that are identical to today's. Procedure overloads with and without an Overload index step should come out as they do now. Page area controls and actions should produce a plain Area path when there is no request page and the RequestPage-then-Area path when there is one. Container triggers should still get their parent step in front.